The migration loaders build the Excel workbook path by gluing the ExcelFilePath and ExcelFileName settings together. If ExcelFilePath has no trailing separator, the path comes out wrong and the file is not found. The loaders should accept the folder setting with or without the trailing separator.

Right now Process passes Path.Combine a single argument: the two app settings already joined with +. With one argument, Path.Combine adds nothing. A folder value like a plain directory name with no trailing slash therefore runs straight into the file name. File.Exists then returns false and Process throws FileNotFoundException with "ExcelFilePath + ExcelFileName not found." The comment above that line even records the rule that the setting must end with a separator, which is an easy trap in configuration. The fix is to hand the folder and the file name to Path.Combine as separate arguments. Path.Combine then adds a separator only when one is missing, so values that already end with one keep working.

The same concatenation appears in the other loaders: users, interests, companies, marketplace and financials. The financials one uses the string-array overload. I change all of them the same way so every loader reads the same setting consistently. The stale comments go too.

One edge case: Path.Combine treats a rooted second argument as replacing the first. So ExcelFileName should stay a bare file name. A test should cover the folder setting both with and without a trailing separator, and check that the same existing file is found both times.